The configuration window, opened from the settings tile on the main window, does not reliably keep what the user types. Several settings appear twice in the window as separate, unlinked fields, such as the endpoint fields, the PDF folder, the progressive number and the activation choice. A value typed into one copy may never reach the copy that is saved or reloaded. Each setting should have exactly one field. Values entered from the mail step through the calendar step should be saved on OK, the window should close without an error window, and reopening it should show those same values.

Right now `ConfigurationForm` builds a separate editor for every getter, and each one goes into the layout. Some of these are plainly the same setting under two names. `_endpointEdit1`, `_endpointEdit2` and `_endpointEdit3` sit next to `_endpointUserTextEdit`, `_endpointAddressTextEdit` and `_endpointPathTextEdit`. `_pdfFolderEdit` sits next to `_invoiceFolderButtonEdit`, and `_progressiveSpinEdit` next to `_progressiveNumberEdit`. `_valueTextEdit` duplicates `_summaryCodeTextEdit`, and `_activationRadioGroup` duplicates `_printModeComboBox`. The loading and saving code probably reads through one getter in some places and the other getter elsewhere. The user then sees two boxes for one value, and what is typed into one box is lost or overwritten by the other when the settings are written.

The fix I want is to make each duplicate getter return the control that already exists, rather than giving each its own instance. `GetEndpointEdit1/2/3` return the user, address and path edits. `GetPdfFolderEdit` returns `_invoiceFolderButtonEdit`. `GetProgressiveSpinEdit` returns `_progressiveNumberEdit`, and `GetValueTextEdit` returns `_summaryCodeTextEdit`. The extra fields, their construction and their entries in the layout list all go. I could instead rewrite every caller to use the canonical getter, but that touches load and save code across the project and risks missing one. Keeping the old getter names as aliases leaves callers compiling and pointing at the one real field.

`GetActivationRadioGroup` is the awkward one. It now returns `_printModeComboBox`, so its return type changes from `RadioGroup` to `ImageComboBoxEdit`. The item values line up, because both controls were filled with `CShort(i)` in the same loop. Callers that only use `EditValue` keep working. Any caller that touches `Properties.Items` as radio items, or that declares the result as a `RadioGroup`, still needs a look once I compile. The `RadioGroupItem` line for the activation group also goes from that loop.

The handlers have to follow the controls. `BrowseFolder` was wired to `_pdfFolderEdit.ButtonClick`, so it moves to `_invoiceFolderButtonEdit`, which already has its own entry in the layout. I also hook `CopyTextToTag` to `_passwordEdit.EditValueChanged`. Judging by its name, it copies the typed text into the control's `Tag`, and some save path probably reads the password from there. That path still needs checking, so that a password typed here reaches the store.

There is an edge case with layout items that were tied by name to the removed controls, such as `EndpointEdit1` or `PdfFolderEdit`. Anything that looks controls up by those names would now find nothing, so I should search for those strings. The `For Each` over the control array has to drop exactly the removed fields. Otherwise it adds `Nothing` to the layout, or adds the same control twice.

A test should cover the whole flow through the main window. It opens the settings tile and sets the SMTP host, the endpoint user, the access token and the work-day start. It clicks OK, then asserts that the dialog result is OK and that no `ErrorForm` was shown, answering any that appear from `Application.Idle` so the test cannot hang. It then reopens the window and asserts the same four values come back. The test runs against its own settings folder through `UseOwnSettings`. Because it drives modal dialogs, the `OnDialog` helper currently private to `ArticleCatalogueTests` moves into the shared `TestData` module so both test classes can use it.